The virtual camera's frame copy hardcodes a 1080-row frame when it flips rows bottom-up. When Height is anything else, the wrong source rows are read, or rows outside the bitmap are read. The vertical flip should follow the camera's actual Height so other resolutions work correctly.

Right now the copy loop in VirtualCamera walks y from 0 to Height and reads source row 1079-y from data.Scan0 using data.Stride. The comment says rows go out bottom-up, so source row 1079 becomes output row 0. That only holds when Height is exactly 1080. With a smaller Height, the loop starts past the bitmap's last row and never reaches its top rows. With a larger Height, 1079-y goes negative, and the pointer walks before Scan0. The red/blue swap and the alpha/green masking are fine. I'll leave them as they are.

The fix is to derive the flipped index from Height itself, as Height-1-y. I could instead compute it from the locked bitmap's height. But the loop bound and the output stride already use Height and Width, so tying the flip to Height keeps it consistent, assuming the bitmap is locked at those dimensions. That assumption probably still needs a look. A test should feed a non-1080 frame with distinct row values and check that output row 0 holds the last source row and the last output row holds source row 0.